The cancellation path reads the PFX certificate from a fixed path on one developer's desktop. On any other machine, including the test environment, cancelling a CFDI fails. The PFX location should be configurable per deployment, like the service URLs already are.

Today the cancellation code pulls the UUID from the TimbreFiscalDigital table and the RFC from Emisor. It then opens a PFX file at a hard-coded path under C:\Users\Programador\Desktop, reads its full length via FileInfo, and loads the bytes into file for the cancel call. That path only exists on one workstation. The new test harness starts a fake PAC and points clients at it through App.config. So the PFX has to come from configuration too, or cancellation tests and real deployments can't run. The SOAP clients already read their Url from ConfigurationManager.AppSettings, so I'll follow that pattern with an ArchivoPFX app setting. I'll use it both for the FileStream and for the FileInfo length, so the two can't disagree.

If the key is missing, AppSettings returns null and FileStream throws. I'll probably leave that to surface through the existing error handling and make sure the config files (library and test App.config) define ArchivoPFX. A test should check that cancellation reads the PFX from the configured path and sends its bytes to cancelaCFDi.